When channels from several receivers are picked, a row is deleted, and "send channels" is pressed, the list sent to the device does not always match the output list on screen. A row can go out with another row's modulator or LCN. This happens when a receiver's first channel sits last in the output list, or when rows have shifted after a deletion. The device should receive exactly the rows in the output list, each with the modulator and LCN shown beside it, grouped by receiver. Otherwise the box ends up carrying channels on the wrong modulator or channel number.

In the four textbox click handlers, selecting a channel already does several things. It colours the box LightSteelBlue, sets `Receivers[n].secildimi[textbox_sıra_no]` to 1, and writes the receiver number and channel number into the next slot of `Trancievers[0]`. On top of that it calls `kontrol_alıcıN_set(textbox_sıra_no)`. Deselecting mirrors this: it decrements the per-receiver count, clears `secildimi`, calls `kontrol_alıcıN_reset`, and then moves the later rows up via `siralamayı_guncelleme`. So each receiver's selection is recorded twice. One copy is the ordered output list in `Trancievers[0]`. The other is whatever the `kontrol_alıcıN_*` helpers keep, which is probably the per-receiver positions that the `Receiver0()`…`Receiver3()` builders used to index into the shared remux and LCN box lists.

The wrong pairing probably comes from those two copies drifting apart. The old `KEEP_CHANNELS` summed `secilen_kanal_sayisi` across receivers and walked that many remux combo boxes. Its comment said the receiver order had to match "the offsets each Receiver method uses into the shared box lists." That assumes each receiver's rows sit in a predictable block. They don't. The output list fills in click order and closes gaps when a row is deleted. If a receiver's first channel is picked after other receivers' channels, or a row in the middle is removed, the side bookkeeping no longer says where that receiver's rows are. A row then picks up a neighbour's modulator or LCN.

I'm making the output list the only source of truth. `KEEP_CHANNELS` will walk `Trancievers[0].kanal_no` from the top until it reaches a 0. This relies on the rows being filled from the top, which the shifting-up on delete keeps true. Each `Receiver` method will pick its own receiver's rows out of that list by `alıcı_no`. After that, the `kontrol_alıcıN_set`/`reset` calls only keep a parallel state nobody should read, so I'm dropping them from all eight places in the handlers. I prefer this to repairing the helpers so their offsets follow deletions. Repairing them would still leave two structures to keep in sync. Whether the helper methods themselves can be deleted still needs a look for any other callers.

A few edge cases need care. An empty output list must send just the frame with no entries. The loop relies on channel number 0 never being a real entry, so that should be checked against the data. Rows without a chosen modulator still get a random one from 0 to 3 before the builders run, so the random value and the sent value must be the same one.

The test should start from a device that already holds rows for one receiver, e.g. SID 4004 and 4005 with their own modulators and LCNs. It then selects the receiver's first channel so it lands last in the output list, and deletes an earlier row. After sending, it should check the exact frame sent: each remaining row carries its own modulator and LCN, and the new row's randomly assigned modulator matches its combo box. It should also check that the device's stored assignments equal that list.